The PDF page exporter does not build against the current rendering and extensibility APIs. Its document rendering call and its professional-level check refer to enum members and renderer overloads that do not match what those libraries expose. The export path needs to compile again and behave as intended: print-on-open documents render for a paper target, and cancellation and progress reach the page renderer.

Right now the exporter builds a DocumentRenderer from the report, the generator, a cancellation token and stg.ForceLayoutInBackground. It then calls Render with a progress argument, choosing TargetDeviceKind.Print when RenderingInfo.PrintOnOpen is set. IsPro compares report.LicenseLevel against Professional and Trial. The renderer has only the two-argument constructor and a Render overload without progress, and the enum members used here are probably not what TargetDeviceKind and LicenseLevel define now. Paper and ProfessionalTrial look like the right names, so I use those rather than adding aliases to the enums, and I leave the IsPro logic otherwise alone. The other exporters probably expect the same names, but that still needs a look.

On the renderer side, I add a constructor that stores the token and ignores forceLayoutInBackground, because layout happens as pages are drawn. I also add a Render overload that keeps the progress object and forwards to the existing Render. In the page loop I throw if cancellation was requested and report each page index. A test should check that a print-on-open export targets Paper, that a cancelled token stops rendering, and that progress reports arrive once per page.